When the combo box drops down, its item list shows up in a window that has a title bar and frame. That looks wrong for a dropdown and takes up space around the rows. The dropdown should show only the item rows, with no caption or border.

The dropdown is a `CooleComboBoxForm`. It is created lazily whenever `m_form` is null or disposed. The initializer sets `ComboBox`, `Controller` and `defaultLabel`, but never sets the border style. That leaves the form at whatever its constructor or designer sets, and I still need to check that. If it is the ordinary Form default, the popup gets a caption and a resizable frame. The list sizes itself to its rows, so that chrome adds unwanted area around them and lets the user drag the list to a different size.

I'm setting `FormBorderStyle.None` where the combo box creates the form, not in the form class itself. Creation is the one place I'm changing. I'll add a comment at that spot saying why there is no frame. Because the form is recreated after disposal through the same branch, every recreated instance also gets no border. Once the frame is gone, the client area equals the form size, so I should check any sizing code that adds or subtracts frame metrics. A test should check that the created popup's `FormBorderStyle` is `None`, and that it stays `None` after the form is disposed and recreated.